The audit page's status summary code no longer builds, because it reads the status text and kind by names that the status result no longer uses. The project should compile again, and the per-status counts should keep their current grouping and order.

When the audit page reloads, it computes a status for each item with StatusText.For against the current UTC time. It groups identical statuses and orders the groups with Order on the kind. Then it adds a StatusCount for each group from its text, count and kind. It reads the key's members as lowercase text and kind. The value StatusText.For returns now probably names them Text and Kind, so those reads no longer resolve and the build breaks.

The smallest fix is to read group.Key.Text and group.Key.Kind in the ordering and in the StatusCount construction, and leave StatusText alone. Renaming its members back would spread the naming mismatch to its other callers, which still need a look. Grouping on the whole status value still depends on value equality, so identical text and kind keep falling into one group. A test should confirm that items with the same status collapse into one count, that the groups come out as ok, warn, error, info and then anything else, and that each StatusCount carries the right text and kind.